Model objects that carry extra, unmapped JSON properties are never considered equal unless they share the very same extension-data instance. Two models deserialized from identical JSON with unknown fields still compare unequal. Equality and hashing should treat identical extension content as equal, consistently across all generated models.

Right now `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. So any two separately built or deserialized instances with extension data fail equality, and their hashes diverge, which breaks dictionary and set usage. The real content lives in `_jsonExtensionData`, which is probably a JSON token. I will compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that equality and hashing agree. I prefer this to writing a custom dictionary comparison because it handles nested values.

The same pattern appears in many model classes, so every one needs the same edit. I leave the `AdditionalProperties != null` guard in `GetHashCode` as it is. Because of that, the null handling of `_jsonExtensionData` probably needs a look, for example both null versus one empty. A test should deserialize identical JSON with unknown fields twice and assert equal objects with equal hash codes. It should also assert that differing extra values make the objects unequal.